When printing the advance list, the report sometimes fails silently. No error appears, and an invisible Excel process stays running. This happens if the template copy to the working file fails or the workbook won't open. The user should see why it failed, and Excel should not be left behind.

Right now nf.CopyFile(strFileName2, strFileName, true) runs before the try block. It copies the AdvList5.xls template over the working file. If the template is missing or the working copy is still open, the exception escapes the handler altogether. Failures inside the try are caught by a bare catch that does nothing. In that case oXL.Visible is never set to true, so the hidden Excel instance keeps running and the user gets no message. Cursor is then reset to Default.

I'll move the copy inside the try so both copy and open failures go to one handler. The bare catch becomes catch(Exception ex), which calls MessageBox.Show(this, ex.Message) and then oXL.Quit(). I'm not just making Excel visible on error, because there would be no useful workbook to look at. The comments need updating too, since they say errors are swallowed. The other report forms that use this pattern get the same fix. To test, lock or delete the working file or template and confirm a message appears and no Excel process is left.